The asset manager registers entries whose name is empty into the static lookup dictionaries for assets, materials and audio clips. It checks the manager object's own name where it should check each entry's. Entries with no name should be skipped so that lookups only hold properly named items.

Each of the three loops over assets, materials and audioclips adds an entry when its name is not already a key and `name != string.Empty`. Inside a MonoBehaviour, the bare `name` is the GameObject's name, not the entry's. So the emptiness guard checks the manager itself. In practice it almost always passes, and unnamed entries get added under an empty key. The comment even admits this. Because the dictionaries are static, the first unnamed entry across all managers takes the empty key for good.

The fix is to test `i.name` in all three loops and to reword the comment to say that unnamed entries are skipped. First-wins by name across managers still holds. A null name would still reach `ContainsKey` before the emptiness check, and that probably needs a separate look. A test should give a manager an entry with an empty name in each list and check that no empty key appears in dic, mats or clips. Named entries should register as before.